The recursive walk that exports selected PST folders to PDF through Word is hard to read and maintain. Its parameters and locals have names that say nothing about their role: German words such as `bedarf` and `weiter`, and throwaway names such as `fd`, `f`, `v`, `temp`, `isA`, `filef` and `datearray`. Anyone touching the folder matching, paging, date filtering or file naming first has to work out what each variable holds. I want the method to use clear, descriptive English names throughout, with its comments kept in step. Exported output and behaviour must stay exactly the same.

`ExportFoldersThroughWord` walks one level of the folder tree. It takes the parent `FolderInfo` and its subfolder collection, and compares each subfolder's slash-form full path with the selection string. When the two match, it looks the folder up again on the parent by display name and resets the counters in `ExportState`. It then derives a relative output directory by stripping "/Archiv/" and, when sanitizing is on, removing punctuation. Next it pages through the contents 100 at a time, filters messages by selected dates and date range, saves a .msg, builds a file name from the delivery date according to `FileNamePattern`, picks a free "(k)" PDF name and converts the message with Word. If the selection contains the subfolder's path, it recurses.

None of that is wrong in itself. The problem is that the names hide it. `bedarf` is the selected path and `bedarf1` is the relative output path. `v` is the content count, `temp` is the paging offset, `isA` decides whether a message is included, `weiter` is first the date portion of the delivery time and later the formatted date, and `filef` is the target PDF. The parameters `item`, `subFolder` and `DestLocation` are just as vague, and `DestLocation` does not follow the usual casing for a parameter. I want names that say what each value is: `parentFolder`, `subFolders`, `selectedPath`, `outputFolder`, `folder`, `sourceFolder`, `relativePath`, `contentCount`, `offset`, `messages`, `include`, `selectedDate`, `deliveryText`, `datePart`, `dateParts` and `pdfFile`.

I am keeping this to a pure rename rather than also restructuring the method. The code invites tidying, such as collapsing the chain of `Replace` calls or pulling out the two "find a free suffix" loops. But mixing that in would make it harder to confirm that behaviour is unchanged, and the method's logic is intricate enough that a reviewer should be able to check the rename alone. The short counters `o` and `k` stay as they are, because their scope is a few lines and they read fine as loop indices.

A few things need care. The new names must not collide with existing identifiers in scope. `folder` and `sourceFolder` have to stay distinct, because one is the enumerated item and the other is the result of `GetSubFolder` on the parent. Renaming the loop variable must not change which of the two each statement uses. `datePart` is reassigned inside the pattern branches just as `weiter` was, so the substring and split logic have to keep reading the original value before any reassignment. The recursive call must pass the renamed arguments in the same positional order.

The comments name the old identifiers too. The summary mentions `bedarf`, the paging comment mentions `temp`, and the .msg collision comment mentions `DestLocation`, so all of these need rewording. Because the parameter names of a public static method change, I still need to check the callers. If any caller passes named arguments, it has to be updated. Positional callers are unaffected.

A test should pin down that nothing observable moves. For a fixed PST and selection, it should check that the same output directories are created and that the same PDF file names come out for each `FileNamePattern`, including the "(k)" suffix when a name already exists. It should also cover paging across more than 100 messages, and date filtering and date-range exclusion yielding the same set of exported messages. In practice the Word dependency makes this awkward to automate. So at minimum I would compare an export run before and after, on a small sample with duplicate subjects and several date patterns.